Pictures and recordings that a surveyor attaches to a subject never reach the server. The local attachment store only pretends to work: saving attachments writes nothing, reading them back gives nothing, and deleting, re-numbering after upload, or recording server IDs and upload progress are all silently skipped while reporting success. Attachments should be kept on the device with their subject, follow that subject when the server assigns it a new ID after results upload, and be found again for uploading. Uploading is tracked per surveyor, and interrupted transfers should resume. Without this, multimedia collected in the field is lost.

Right now almost every attachment method in this store is a stub. AddAttachments, DeleteAttachments, DeleteAttachmentsBySubjectIDs, ChangeSubjectIDAndMark and UpdateAttachmentServerID all return true without touching the database. UpdateAttachmentBytesTransfered does nothing. GetSubjectAttachments, GetServerAttachments, GetMarkedAttachments, GetAttachments and GetEmptyAttachTable return null rather than a table. Callers are about to depend on these. The question form will save a subject's collected media, and SyncResults will follow the results upload with the small and big attachment uploads. Both paths need real rows behind them. I am leaving GetReadyToSendAttachmentsCount and GetAttachmentsBySurveyorID as they are for now.

For the reads I want one private helper, SelectAttachments. It runs a given select on a locked connection, fills a DataTable named after the SubjectAttachments table, and disposes the command. When it is given a surveyor, it then removes the rows whose SurveyorID column does not equal that Guid. Doing the surveyor filter in memory keeps the SQL strings free of Guid literals. It also lets one helper serve the all-rows, per-subject, server, marked and empty-schema queries. GetEmptyAttachTable should return real columns with no rows, so callers can build rows to pass to AddAttachments.

For the writes I plan to reuse the class's execution helpers, Execute, ExecuteInTransaction and InsertRow. Their exact signatures and transaction behaviour still need a look. AddAttachments inserts each non-deleted row, letting the store number the ID column. Both it and DeleteAttachmentsBySubjectIDs accept an outer SqlCeTransaction, so the subject save and its attachments can commit together. The subject delete only drops rows; the media files themselves stay. DeleteAttachments builds one IN list from the IDs. It has to return early on a null or empty array, because an empty IN list is invalid SQL. The server-ID and bytes-transferred updates each become one statement per item, run in a single transaction. Recording BytesTransfered is what lets a big attachment resume mid-transfer.

ChangeSubjectIDAndMark is the subtle one. After upload the results receive server subject IDs, and their attachments must move with them and be marked for upload. A plain loop of "set subject to new where subject is old" breaks when one pair's new ID equals a later pair's old ID. Rows would be moved twice and end up on the wrong subject. I avoid that by moving every old ID to the negative of its new ID, then every negative to the positive, all in one transaction. This relies on real subject IDs being positive. The form treats an ID below 1 as a subject never stored, which supports that, but an ID of 0 would not survive the trick and is worth keeping in mind.

The SQL format strings for these statements have to exist alongside the table-name constant. That means a per-subject delete, a per-subject select, the marked and server selects, the empty select, the ID-list delete, and updates for subject-and-mark, server ID and bytes transferred. Their column names must match the eMultimediaFilePropsEx names that the row handling uses.

Tests should cover several cases. A round trip of AddAttachments followed by GetSubjectAttachments should return the row. The surveyor filter should leave out another surveyor's rows. DeleteAttachments with an empty array should return true and delete nothing. The most important case is ChangeSubjectIDAndMark with chained pairs such as 1→2 and 2→3: the attachments of 1 should end on 2 and those of 2 on 3, with all of them marked. Finally, the bytes-transferred and server-ID updates should read back correctly through GetServerAttachments.